The host's `click` command is more generous than the real game. It calls any method of that name on the control or any parent, not only the one the scene wired it to. Buttons with the same name in different overlays share one wired value. A toggle or dropdown never takes the value it was clicked with. The `scene` command also loads a scene even while an overlay or fade covers the screen. A tap sent right after the first load can also arrive before the title's agreement opens. Clicks and scene loads should only succeed where a player's tap could.

Today `click` finds the live object and refuses it only when it is not interactable or when `covered` reports a fade, the curtains or a newer overlay on top. After those checks it looks up `Prefabs.Wired` by the button's bare name, which is a flat string-to-string map, and uses that as the argument. It then walks from the object up through every parent, invoking the first component method that matches the typed name. So a script can click `YesButton` with any method that happens to exist on the overlay's root and get a result the UI never offers. The flat key also lets YesButton in ResetConfirmOverlay overwrite YesButton in QuitConfirmOverlay. For toggles and dropdowns, the setter runs with the typed value while the control's `isOn` or `value` stays where it was.

The cause is that the builders never record what a control is wired to. I want each control to carry its one method, plus the value a button sends. The builders in the other files register this under the screen root's name and the control's name. In `click` I walk the object's ancestors, strip "(Clone)" from each name, and try root/name until an entry turns up. This handles instantiated prefabs and controls nested under panels. If the typed method is not the wired one, the click reports what it is wired to and does nothing.

A scroll view is the exception, because a player drags it as well as sets it. If the object has a `ScrollRect`, I also accept any method declared by an interface in the `IDragHandler` namespace on one of its own components. The parent walk stops at the scroll view itself so it cannot reach its screen's script. A button always sends only its wired value, whatever argument was typed. When the wired method takes a component, the invoker passes the clicked control's own component. That replaces the special case in `convert` that looked a Button up by name, so `convert` loses its GameObject parameter. A toggle or dropdown gets `isOn` or `value` set from the typed argument first. A method with no parameters becomes a fallback, so a setter that reads the control's value still works.

The `scene` command stands for a title or menu button, so it should obey the same reach rule. I let `covered` accept a null target. With no target, any open overlay counts as covering, because no overlay can be the scene's own root. When `lastSceneLoads` is already non-negative and something covers the screen, the command reports that it was ignored and advances one frame. The engine's very first load, where `lastSceneLoads` is below zero, always goes through. It then runs two frames instead of one, because the title opens its agreement on its second frame. Otherwise a scripted tap could land before the agreement that a real player would have to face.

Several other places have to follow. `Make.Btn` and `Make.Switch` need a method argument. The overlay builder must take button/method pairs. Every scene's buttons have to be given their methods, and the collection scene and any dropdowns probably still need a look. Existing scripts that click with a method other than the wired one, or pass a button name as the argument, will now do nothing and need rewriting.

Tests should pin down several things. Clicking a control with the wrong method prints the "is wired to … nothing happens" line. YesButton in the quit and reset overlays calls QuitForReal and ResetDataForReal respectively. Clicking DontAskAgainToggle with true leaves the toggle on. A scroll view accepts a drag handler method but not a method on its parent. A second `scene` while the quit overlay is open is ignored. After the first `scene`, a click on the title's buttons is refused because the agreement covers them.